The course-selection handlers use vague local names such as `view1`, `vdoPage` and `pro`, and one cast has redundant parentheses. This makes the code harder to read, especially since `view` already names something else in the same handler. I want descriptive names and cleaner expressions that show what each local holds. The app should behave exactly as it does now, with only readability improved.

When a course rental has expired (`isRentExpire == "Y"`), this handler builds a `SimpleDialog` with the Thai expiry notice and pushes it through `PopupNavigation`. It then returns before any page is pushed. Otherwise it pushes the list page, builds a `Main.VideoPage` from the course fields and pushes it modally if `HelperUtil.isNotOpen(true, ...)` allows it. The locals are named `view1` and `vdoPage`. `view1` is easy to mix up with `view`, which the same handler re-enables afterwards, so I'm renaming them `dialog` and `videoPage`. In the selection handler that goes with it, `pro` becomes `courseService` and the redundant parentheses around `sender as CourseItemTemplate` go away.

This is purely a rename. Each variable's scope is local, so I only need to update its later uses: the `PushAsync` argument, plus both the `isNotOpen` check and the `PushModalAsync` call for the video page. I need to check that `dialog`, `videoPage` and `courseService` don't shadow or collide with fields or other locals in these methods. The early return, the order of pushes and `view.IsEnabled = true` all stay as they are. No new behaviour needs a test. Any existing flow check of the expired path (dialog shown, no page pushed) and the normal path (video modal opened) should pass unchanged.